When a filter row contains several combobox filters, each combo is not told the name of its own parameter. It gets a name that does not match the one it reports when a value is selected. Each filter combo should carry its own parameter name, so that filtering and preselection use the right parameter.

Inside the loop that builds the filter comboboxes, the current entry is `it`. The `SelectedIdChanged` callback already uses `it.ParamName` when it calls `SelectedChanged`. The `ParamName` component parameter, though, is passed `item.ParamName`. `item` is probably the enclosing entry from an outer loop, not the combo being rendered. So every combo in that group probably receives the same, wrong name. `MyCombobox` then probably looks up or writes the wrong key in `FilterParams`, while the change event reports the correct one. The two disagree.

The fix is to read the name from `it`, matching the callback beside it. I'm not renaming the variables or restructuring the loop, since only this one reference is wrong. I'll still check the rest of that block for other stray uses of `item` that should be `it`. A bUnit test should render a filter with two or more combo entries that have different parameter names. It should assert that each rendered `MyCombobox` receives its own `ParamName`, and that selecting a value reports that same name.